Collecting a magnet or a shield during a run counts toward the matching achievement but not toward the day's daily tasks, so a "collect magnets" or "collect shields" daily task never advances. Both pickups should also count toward any such task drawn today.

In Runner's trigger handling, the Magnet and Protection branches destroy the item and bump the ACH_COLLECT_MAGNETIC and ACH_COLLECT_SHIELD achievements, saving each one. Nothing there touches DailyTaskConfig, so the daily task counts stay where they are. I'll add the same increment-and-save beside each achievement, using DailyTaskAttribute.DT_COLLECT_MAGNET and DT_COLLECT_SHIELD. Only some tasks are drawn each day, so GetDailyTask can probably return null for a task not in today's set, and I guard both updates for that case rather than assume the task exists.

The run test should pin this down. After the track is laid, it sets the "dtc_ids" pref to a day that drew both tasks and reloads with DailyTaskConfig.LoadDailyTasks(). The run already touches a magnet, and I'll add a shield touch after the roadblock hit. Then I assert both tasks read a count of one. A further case worth covering is a day without these tasks, where pickups must not throw.